The shared helper code refers to Unity's camera by the plain name `Camera`. Wherever it writes plain `Camera` for Unity's camera (finding the nearest camera up a transform's parents, looking things up under the UI camera, placing the avatar), the name no longer reliably means Unity's camera. The networking and UI-page code has the same problem. Those places should refer to Unity's camera without ambiguity. Several helpers (the Xml float/int/long readers, `SetActive`, `InitAvatarLocation`, `ShowMessageHint`) should also let callers leave out the common last argument, so that new currency and guide code can call them briefly.

Today the helpers in ZaldaDor.Framework.Misc declare locals as `Camera`: the walk up a transform's parents calling `GetComponent<Camera>()`, the result of `CRoot.GetInstance().GetCamera().GetUICamera()` in `FindTransFromUICamera` and `FindTransNameFromUICamera`, and `IHelp.GetUICamera()` in the avatar-display code. The same pattern appears in the net code (`OnMsgBoxRelink`, `OnSMsgFirstLogin`, `OnSMsgActivationCode`, the currency-not-enough path) and in the UI page logic. These all mean Unity's `UnityEngine.Camera`, and they rely on the file-level `using UnityEngine` to resolve it.

The cause is probably that something named `Camera` now exists inside the project's own namespaces. C# checks the members of the enclosing namespaces, from ZaldaDor.Framework.Misc outward, before it looks at the compilation-unit usings. So a `Camera` type or namespace under ZaldaDor.Framework or ZaldaDor would win over Unity's, and `GetComponent<Camera>()` would stop compiling or would bind to the wrong thing. I need to confirm where that name comes from. I could rename the project's own `Camera`, or add a `using Camera = UnityEngine.Camera;` alias to each file. I prefer to write `UnityEngine.Camera` at each use. It is explicit, it survives later namespace shuffles, and it keeps every use in a file consistent with the others. The new currency code is to write it that way too. The change has to cover every file that uses the bare name, so I still need to search the project for the remaining ones.

The second need is convenience. New callers, such as the currency got-window and guide code, want to call the Xml readers without a fallback, call `SetActive` just to show an object, and call `ShowMessageHint` without deciding about immediacy. I am adding defaults rather than overloads: `0.0f`, `0` and `0` for the Xml readers, `true` for `SetActive` and `ShowMessageHint`, and `null` for `InitAvatarLocation`. Overloads would double the surface for no gain. A `null` default for `InitAvatarLocation` is reasonable because the method already begins with a `null == destRole` check, so omitting the argument goes down a path it already handles. Existing calls that pass every argument behave exactly as before.

There are edge cases to check. If any of these helpers already has an overload with one fewer parameter, a call like `SetActive(obj)` could become ambiguous or silently pick the other method, so I need to look for such overloads before relying on the defaults. Defaults are baked in at the call site. That is fine for code built together with this file, but it matters if another assembly compiles against it. `GetXmlElemFloat` returns early when `key` is null while the int and long readers only test `elemNode`. I am not changing that difference here.

A test should pin down several things. The project builds with no reference to `Camera` resolving to anything other than Unity's. `FindTransFromUICamera` and `FindTransNameFromUICamera` still find objects under the UI camera. Each defaulted helper, called without its last argument, behaves the same as when that value is passed explicitly. In particular, a missing Xml attribute yields 0, `SetActive(obj)` activates the object, and `InitAvatarLocation()` takes the null-role path.